The balance-type values used by the report builder are now called Handelsbilanz and Steuerbilanz instead of Handelsrecht and Steuerrecht. The report code still uses the old names, so the project probably no longer builds. The report builder should compile again and behave exactly as before: commercial and tax balances must still select the right outline, filter depreciation types the same way, and handle the special §43 EStG cash-basis case the same way. Nothing about what users see in the reports should change, apart from the reports working again.

In this report-building code, the balance type `bilanzTyp` (a `BuchungBilanzTypen`) is compared against the commercial and tax members in four places. The first decides `spezial43Rechner`: the business year uses `SpezJHEinnahmenUeberschussrechner43EStG` and the requested balance is the commercial one. The second chooses which stored outline id on the `wirtschaftsjahr` counts, `GliederungHBId` for the commercial balance and `GliederungSBId` for the tax balance. The third skips AfA entries whose `AllowedTypes` lack `HBilR` or `StBilR` for the matching balance. The fourth applies when `spezial43Rechner` holds and the row is `Umkehrung_Buchwerte`: the selectable is then built with the tax balance type hard-coded instead of `bilanzTyp`.

All four use `Handelsrecht` and `Steuerrecht`. Those members now appear as `Handelsbilanz` and `Steuerbilanz`, so every one of these references probably fails to resolve. The fix is a straight one-to-one rename at each site. The risk is swapping the pair by mistake, because the commercial and tax branches sit right next to each other in the outline and AfA checks. Each commercial reference must become `Handelsbilanz`, and each tax reference `Steuerbilanz`.

I could instead put the old names back as aliases on the enum, which would keep this file untouched. I don't want that. Two names for one value make `ToString`, switch statements and any persisted or displayed names ambiguous. The point of the rename was probably to name the members after the balance and not the body of law, and aliases would undo that. Updating the call sites is cheap and keeps one name per value.

Edge cases stay as they are. When `wirtschaftsjahr` is null, `spezial43Rechner` is not set from it, and neither stored outline id is consulted. A stored outline id missing from `listGl` still yields 0 and falls through to the ordinal fallback on `Bezeichnung`. If `bilanzTyp` is neither the commercial nor the tax member, neither AfA filter applies and no stored outline id is used. The special reversal row still ignores the caller's `bilanzTyp` and always asks for the tax balance, which matters because `spezial43Rechner` is only true for the commercial balance.

I still need to search the whole solution for remaining uses of the old member names, including string comparisons or serialized values that might store them by name. A related compile problem sits in the culture list code. There, `Report?.GetLanguageCultures() ?? new string[0]` gets a cast to `IEnumerable<string>` on the left operand, so both sides of the `??` have a type the compiler accepts. That is a separate build fix, but it belongs with the same effort to get the project compiling.

A test should build a business year marked as a §43 cash-basis calculator. It should check that `spezial43Rechner` only kicks in for `Handelsbilanz`, and that `Umkehrung_Buchwerte` rows then use `Steuerbilanz`. It should check that `GliederungHBId` is honored only for the commercial balance and `GliederungSBId` only for the tax balance, with an unknown id falling back. Finally, AfA entries lacking `HBilR` should be dropped from commercial reports, and those lacking `StBilR` from tax reports.